The view tests find radar markers by their clone name under RadarPointsContainer. Now that the test arena also holds a standing ally and guard, that name lookup probably no longer picks out the enemy's marker. The radar assertions should check the markers of the specific enemy and potion.

Right now the radar test takes `Play.Go("RadarPointsContainer/RadarPointRed(Clone)")` as the enemy's marker and `RadarPointYellow(Clone)` as the potion's. That only works while one object of each kind exists. The scene builder is about to create Ally and Guard fighters next to the enemy. Each is probably an AiController with its own radar point, so several red clones could share that path. A path lookup would then return whichever comes first, and the position check against `Enemy()` could pass or fail for the wrong reason.

I could rename the clones or index into the container's children. That would tie the test to spawn order. It is better to go from the owner: `Enemy().GetComponent<AiController>().radarPoint`, and for the potion `Play.Get<HealPotion>("Potion(Clone)").radarPoint`. This needs both components to expose `radarPoint` publicly, which I should confirm. The assertions stay the same: the enemy marker sits on the enemy, and the potion marker is 20 units from the player within the given tolerance. Now they check the right objects.